Several test fixtures each carry the same loop that drives the active match-3 session until every level goal is reached. The copies are identical and easy to let drift apart. Tests should express "win the current level" once and reuse it, so that any future change to how goals are reached happens in one place.

Right now each test walks SessionAssistant.logic.Progress. For every CollectLevelLogic.CollectingProgressData goal, it keeps calling Collect with a CollectItemData for that goal's id until IsReached turns true. That happens here after the challenge popup's play button starts a session. It also happens in the plain win test, the LoadCurrentLevel flow and the achievement test. The bodies match word for word, which makes this a pure duplication problem. I'll move the loop into an internal static ReachTheGoals on the shared test base class, next to the other helpers, and have each site call it.

Each call site still handles its own frame stepping. Some call EngineHost.Frame after the loop, and the achievement test calls it before. So the helper should only collect and never advance frames. That way every test keeps its current ordering. The helper relies on an active session and should be called only after the existing RunFramesUntil wait. Behaviour doesn't change, so the existing assertions on winning, garden return and achievement logs already pin it down.